The test harness can only start the app on a brand-new empty data folder. That makes it impossible to test what happens on a second launch, such as update checks against files already downloaded or falling back to a saved phone number. Tests need to relaunch the program on the same persistent folder it used before.

Today every start goes through Reset. Reset resets the engine, clears the static state of every type in the game assembly and of EasyCodeScanner, restarts the camera and clears the log. It then always makes a new temp folder named "picturebook-test-" plus a GUID, creates it, and points PICTUREBOOK_DATA at it. So anything the program saved, downloaded or edited in Persistent is lost between starts. A test cannot check that a restart fetches only changed files, deletes stale ones, or remembers the phone number.

I'll add a fresh flag to Reset that defaults to true, so existing callers keep today's behaviour. When it is false, Reset does all the in-memory resetting but returns before replacing Persistent. The environment variable therefore keeps pointing at the old folder. A new Restart calls Reset(false) and then Host.Start(). I considered a second reset method, but the flag keeps the static clearing in one place. One edge case is that Restart assumes an earlier start has already set up Persistent. A test should change files in Persistent, restart, and then check which files were refetched, which were removed, and which kept their modification times.